When the jump-boost affect wears off, it stays subscribed to the "jump" mod chain, so later changes to that chain still recompute jump stats for an affect that has ended. Also, once a boost ends, max vertical speed can stay raised instead of returning to base. The boost should clean up fully and the stats should settle back to base values.

Right now OnRemove subscribes OnModChainChanged to the "jump" chain's onChainChanged with += instead of unsubscribing. It then removes SpeedMod. So every removal leaves a live handler behind. Any later AddMod on that chain fires recomputes on a dead affect and writes into the movement config. The speed affect has the same copy-paste slip and needs the same fix. In OnModChainChanged, maxVertSpeed is only written when jumpSpeed ends up above base. When the chain drops back to base, the old scaled value is never reset. So I reset it to baseCfg.maxVertSpeed before the conditional scale, and I update the comment to say so.

I remove the mod first and unsubscribe after. Removing the mod still fires the change event, so this order lets the handler do one last recompute back to base values. Subscribing only while active would miss that pass. The test should let both boosts expire and check that speed, jumpSpeed and maxVertSpeed are back at base. It should then add mods to the "speed" and "jump" chains and assert that no handler runs.